After cards are deleted from a category, choosing the next card to learn goes wrong. Statistics rows for deleted cards stay in the database. They make the category look fully visited, so never-seen cards can be skipped, and they can make a card that no longer exists be picked as the weakest. Only the category's current cards should count.

Right now the selection logic builds `allVisitedCard` from every statistics entry, ordered by `TimeStamp` and made distinct by `CardID`. It then compares that count with `category.Cards.Count` to decide whether some card has never been visited. Rows for deleted cards are never purged, so they inflate the visited count. The "pick a never visited card" branch can be skipped while unvisited cards still exist. The `weakest` grouping over `statisticsData` can also average IDs that no longer belong to the category and return them.

I'll intersect `resultHashes` with the IDs of `category.Cards` and use its count for the never-visited check. I'll also filter the `weakest` query to entries whose `CardID` is in that set. That seems simpler than deleting rows whenever a card is removed, and it also copes with data that is already stale. One edge to keep in mind: the `Take(statisticsDataSize)` window may now yield fewer groups, possibly none, so how an empty `weakest` is handled later still needs a look. A test should delete a visited card and check that an unvisited card is still offered and that the deleted ID is never returned.